The UI test helper that fills the courier and numbers and clicks the query button always waits for the query to finish. That makes it unusable for the input-validation warnings, where no query starts. Tests need to fill the form without clicking or waiting, so the warnings and the mixed line-end handling can be checked.

Today `Query` in the Ui module does three things in a row. On the UI thread it sets the ComboBox1 `SelectedValue` and the TextBox1 text. It then clicks Button1. It then polls Label3, up to 200 times, until it reads "全部单号查询完毕！". For the validation cases, such as no courier, blank numbers, or more than 10 numbers, a message box comes up and the query never runs. Using `Query` there would leave the test stuck in the polling loop while the dialog waits to be answered. So I split the form-filling part out into its own `Enter` sub. `Query` calls `Enter`, then keeps the click and wait exactly as now, which leaves existing callers unaffected.

I don't add a flag to `Query` to skip the wait, because a separate entry point reads more clearly inside the tests. The validation test can then call `Enter`, click Button1 itself, and answer the message box. The form-side split now handles LF as well as CR. A query test should pin down that LF-separated input with a repeated number lists each parcel once. It should also check that the validation warnings leave Rows empty and Label3 at "等待查询...".